The tavern mini-game tests miss two behaviours. After a challenge completes, nothing checks that an interstitial ad is requested or that sound-effects settings survive. Nothing checks that Escape closes the pause screen and resumes time. These should be covered so regressions surface.

The completion test currently asserts the challenge counter, the miniGameCompleted analytics event, and, after running for 3 seconds, that the active scene is BaseScene. It never confirms the interstitial step between the challenge and the return to the base scene. Showing an ad probably mutes or otherwise touches sound, so I also want PlayerPrefsController.isSfx to still be true once the flow ends. I check the "[StationEngine] SHOULD SHOW INTERSTITIAL" log line rather than an ad object, since the log is what the test environment captures.

In the pause test, after cancelling the dialog, I press Escape and step once. Then I assert that ChallengeUIPause is gone and Time.timeScale is back to 1. That pins down both closing the panel and restoring time. Because the panel is destroyed, the existing `pause` reference goes stale. Before the test continues with ButtonBackPause and the accept dialog, I reopen the panel through the pause button on ChallengeUIController and fetch `pause` again.